Game identity keys break for titles that begin with an edition word. For example, "Ultimate Chicken Horse" is cut down to an empty key, so it cannot be told apart from other such titles or merged with itself properly. Edition words should be stripped only when they come after the real name. "Alpha Remastered" should still match "Alpha".

Today EditionSuffixRegex matches an optional "the " followed by any edition word (ultimate, deluxe, remastered, goty and so on) at a word boundary, then cuts everything to the end. It has no check on what comes before, so a title that starts with one of these words loses its whole text. "Ultimate Chicken Horse" becomes a blank string, and Compact then yields an empty key.

I want the cut to apply only when at least one real word comes earlier. A lookbehind fits: it requires a word boundary and a word character that does not start a bare "the", followed by anything. This leaves "The Ultimate X" intact, because the only word before the match is a leading article. I prefer this to dropping "ultimate" from the list, because "X Ultimate Edition" must still collapse. Titles like "The Witcher 3: Wild Hunt – Game of the Year Edition" still reduce to "the witcher 3 wild hunt". I am updating the comment, and I am adding a test that "Ultimate Chicken Horse" keeps its full key.